The project fails to build, or at best carries a lot of noise, because many source files import namespaces that do not exist in the project. Examples are ZalmeNia.BusinessLogic.CashAccounts, ZalmeNia.BusinessLogic.AccountsPayable and ZalmeNia.Reports. These stray references need to go so that the solution compiles cleanly again.

In this file the using block pulls in ZalmeNia.BusinessLogic, ZalmeNia.BusinessLogic.CashAccounts, ZalmeNia.BusinessLogic.AccountsPayable and ZalmeNia.BusinessLogic.Manufacturing. It also imports ZalmeNia.BussinessLogic, with the double "s". That double-s spelling is probably where the real business-logic types live. The single-s namespaces look like leftovers, and a using directive for a namespace that is not defined anywhere causes a compile error.

I could add empty namespace stubs to make these resolve, but that would only hide the mismatch. The cleaner fix is to delete the dead imports and keep the existing ZalmeNia.BussinessLogic, ZalmeNia.DataAccess, DevExpress and FastReport ones. The same cleanup has to happen in many other forms. One file also imports ZalmeNia.DataAccess as "using static", and that should become a plain using.

Before I delete each import, I still need to check that no type in the file relies on it. The real test is that the whole solution builds without unresolved-namespace errors.